The main window's code-behind uses short, cryptic method names that make the compare-and-bind flow hard to follow. The routine that turns all inputs on or off for a run, the name sort applied to the same and modified lists, and the routine that rebuilds both list views from the view checkboxes are all named in ways that say nothing about their purpose. The scroll handlers are named after list controls that no longer exist, both here and in another window. Please give these clear names that match what they do and which controls they serve. Nothing should behave differently.

Right now the main window has a method EnDi(bool ende) that sets IsEnabled on the source and target buttons, the compare boxes, the list button, the three view checkboxes, both list boxes, the menu and the filter controls, and sets bStop to the opposite value. The compare routine calls it with false at the start and with true on every exit: after a stop, after cancelling either background worker, and at the normal end once bMerge is enabled. SSort(ref List<FileSL>) sorts a list into a new copy, drops null entries, and replaces the caller's variable. It runs on the same and modified lists from both passes, while the new-file lists keep the worker's order. CheckMat() rebuilds both list views from the current checkboxes, and all six Checked and Unchecked handlers call it.

The problem is only the names. "EnDi" and "ende" are abbreviations a reader has to decode by reading the body, "SSort" does not say what it sorts on, and "CheckMat" does not describe a rebinding. The scroll handlers lbx1_ScrollChanged and lbx2_ScrollChanged refer to lbx1 and lbx2, but the code works with lstbxSrc and lstbxTrg. The other window has the same stale lbx1_ScrollChanged name on a handler that actually serves lCAll. So I am renaming: EnableInputs(bool enable), SortByFullName, BindLists, lstbxSrc_ScrollChanged and lstbxTrg_ScrollChanged here, and lCAll_ScrollChanged in the other window. Naming handlers after their controls follows the pattern the checkbox handlers already use, such as chkViewUFiles_Checked.

I could add comments or leave thin wrappers under the old names, but the methods already carry summary comments and the confusion is at the call sites, where only the name is visible. Wrappers would keep the old names alive and defeat the point. A plain rename keeps every body the same, so the risk is limited to missing a reference.

That missed reference is the main edge case. The scroll handlers, and probably the checkbox handlers, are wired by name in the window's XAML. Any ScrollChanged attribute still pointing at lbx1_ScrollChanged or lbx2_ScrollChanged has to be updated in both windows, or the build will fail because the generated code cannot find the handler. SSort is public, so I need to search the project for other callers before renaming it. There is also a comment in the binding region that says the category order matches CheckMat, and it must name BindLists instead or it will point at nothing. Because the lbx1_ScrollChanged in the other window lives in a different class, renaming one does not affect the other, but each needs its own XAML check.

I am leaving the behaviour alone: the order of the enable/disable calls, the sort logic, the order in which the source handler moves the target list and the header strips, and the try/catch in the binding routine that covers calls during XAML load. Typos like "ende" disappear only because the parameter is renamed, not because any logic changes.

For verification, a clean build of the whole project is the first check, since it catches any stale XAML handler name or external caller. After that I would run a comparison and confirm that the inputs disable and Stop enables during the run, and that they flip back on stop and on completion. Toggling each view checkbox should still rebuild both lists. Scrolling either list should keep the other list and the header strips in step, and in the other window the header should still track lCAll horizontally. The same and modified lists should still come out sorted.